The level report ends with "most changed:", but it lists only the deepest cuts first. A filter that boosts the sound strongly, such as the wind's lift above unity, falls to the back and past the six shown. The list should rank filters by how much they change the level, cut or boost, so the largest effects show.

The report builds Levels as pairs of a dB value and a label for each filter. It then sorts ascending on the key with a.Key.CompareTo(b.Key) and prints at most six entries. Ascending order puts the most negative values first, so the six printed are the largest cuts. A filter that boosts by several dB lands at the end and is not printed when more than six filters are listed, even though the header says "most changed." The sort should compare magnitudes in descending order, Math.Abs(b.Key) against Math.Abs(a.Key). That keeps the six-entry cap and the signed dB text in each label as they are. The same ascending sort sits in the other report copy, which uses a delegate form, so I change both in the same way.

When two entries tie in magnitude, the order is unspecified, because List.Sort is not stable. That is acceptable here. A test should pin down that a strongly boosting filter appears in the printed six ahead of smaller cuts. The wind-lift test probably helps by making such a boost easy to produce.